With the barcode reader set to USB, typing into an edit field text that starts with the configured scanner prefix goes wrong. The typed text is taken as a scan and never shows up in the field. Normal keyboard input starting with the prefix character, for example "$12" when the prefix is 24, should reach the field unchanged.

In OnKeyPress, when Config.BarCode.Port is USB and PrefixFounded(e) reports the prefix, the key is marked handled and passed to ScannerHID to be captured as scanner input. When what was captured turns out not to be a real scan, FinishHidScanner replays the keys to the form. Those replayed keys pass through OnKeyPress again, and the first one is the prefix, so it is probably taken for a new scan. The user's text then loops back into capture and never lands in the text box. The fix I'm making is to skip prefix detection while ScannerInProcess is set. The flag stays set until FinishHidScanner's closing F16, so replayed keys go to the form and are not captured again. I still need to check that ScannerInProcess really clears after that F16. If it doesn't, all later real scans would be ignored.

For the test, I configure a USB port with prefix 24 and open PrepareNrSeriiCatalog. I click uniwNazwa to bring up FormEdit, then type "$12". The test should show that FormEdit's textBox ends up holding exactly "$12", with no characters dropped or doubled.